If displaying a frame on the UI throws, the display slot is never freed, so the frame display stops for good without any sign of why. A failed frame should be logged and skipped, and later frames should keep appearing.

Right now the background task awaits SinkFrameToUI(frameBitmap, imageSize) and then calls _semaphore.Release(). The permit is what limits display to one frame at a time. If SinkFrameToUI throws, for example because the UI is being torn down or the bitmap is in a bad state, the release never happens. The exception also vanishes inside the Task.Run continuation, since nothing observes that task. After that the semaphore stays taken, and every later frame probably gets dropped or blocked.

I'm moving the release into a finally block so the permit comes back whether the sink succeeds or fails. I'm also catching the exception and logging it through Logger.Info with its message, which keeps the loop going while leaving a trace. I'm not rethrowing, because no one awaits this task. A test should make SinkFrameToUI throw once and check that the next frame still reaches the UI.